Exporting table data to CSV writes numbers in the current machine's culture, so on systems that use a comma as the decimal separator the values break the CSV columns. On import, double columns are only parsed as doubles when a display unit is known. Numeric data should round-trip regardless of locale or unit info.

When building each CSV line, the non-special branch appends row[column].ToString(). For doubles that uses the current culture, so a German or French Revit session writes "1,5", which collides with the comma delimiter and can't be read back reliably. I'll switch that to Convert.ToString with CultureInfo.InvariantCulture. It also handles DBNull as an empty string and leaves ordinary strings untouched, so only number and date formatting changes.

On the reading side, a double column is filled from row.GetAsDouble only when _dataReaderParameterInfo holds the column and its displayUnitType is non-null. Unitless doubles skip that path and probably fall through to a culture-sensitive string assignment. I'll drop the extra conditions so every double column goes through GetAsDouble. I still need to check that GetAsDouble copes when no unit info exists for the column. A test should export a fractional double under a comma-decimal culture, check the output contains a dot, and re-import it, including a column with no display unit.